Saved files break on some devices. Exporting a robot over an existing, longer CSV leaves the old file's trailing bytes after the new content. On devices whose locale writes a half as "0,5", battle records come out with extra fields, because the comma also separates the fields. Replays then read back wrong values. Robot names go straight into the record's file name, so a name with a slash or another character not allowed in file names breaks the save path. Saves and replays should come out the same on every device, whatever the locale or robot name.

In CsvdataManager the robot export opens the target with FileInfo.OpenWrite and wraps a StreamWriter around it. OpenWrite does not truncate the file, and an existing comment already says so. When the new content is shorter than the old file, the old tail survives. Opening with FileInfo.Create truncates the file or makes a new one, and the writer code after it can stay as it is. A test should export once to a fresh file, fill a second file with a long run of filler text, export over it, and check that both files are byte for byte the same.

The record file name is built from the robot names that SaveManager.GetRobotName returns for both players. Those names are user text. Any character from Path.GetInvalidFileNameChars, including the path separators, can turn the file name into a different path or an invalid one. I replace each such character with '_' in both names before they reach the save path. Stripping them out instead could collapse a name to nothing, and a replacement keeps the length recognisable.

The bigger issue is the decimals. Each frame is written as lines whose fields are joined with ',', and floats go through the current culture. Under a locale like de-DE a position comes out as "1,25", and the field count of the line changes. The reader parses with the same culture, so even a matching device misreads the split fields. One option is to pass CultureInfo.InvariantCulture to every ToString and Parse inside SaveManagerSeq, SaveRobotTag, SaveBallTag and the long read loop. That touches many calls and is easy to miss in one place. Instead I switch Thread.CurrentThread.CurrentCulture to the invariant culture for the span that writes one frame and for the read block under isReadRecord, and restore the saved culture afterwards. The offset table loader in OffsetData parses the same kind of data, so it gets the same treatment around its loop.

Tests should run under de-DE and restore the culture afterwards. One test records a short fight and checks that every "rbpos," line splits into exactly 6 fields. It then replays to GameEnd and checks that robot 0's x position matches the last recorded value, parsed invariantly, with no engine errors. Another checks that the offset table yields 0.005 for the stop bob and a non-zero move bob for each leg.